The achievement item UI depends on a `TelreVo.Logic` import only to get the `Clamp` extension on its progress count. That import, and many other unused or stale ones in other files, are being cleaned out. The progress display must still clamp to the requirement and behave exactly as before.

In `UIAchievement_Item`, the progress code calls `currProgress.Clamp(0, reqProgress)`. That is an extension method that probably comes from the `TelreVo.Logic` namespace. The clamp bounds the shown count so that 30 of 120 reads 25 percent and "30/120", and 150 of 120 reads 100 percent and "120/120". I'm dropping the `TelreVo.Logic` using as part of a wider pass that prunes dead or stale usings across many files. Once it is gone, the extension call won't resolve. I'm switching to the static helper `DrUtils.Clamp(currProgress, 0, reqProgress)` instead. I'm assuming it resolves through one of the remaining usings and takes the same argument order. I'll still check that, and also check that it returns the value in the same integer type.

I'm not keeping the using just for one call, because the goal is to be rid of that dependency. A test should pin the three cases: under the requirement stays as is, over the requirement caps at `reqProgress`, and negative floors at 0. The later `progressPercent > 100` guard stays as it is.